The settings tests spell out the same three-flag tuple of SettingsMenuScript.TiltModeOn, SteeringModeOn and ArrowsModeOn in full in three places: the Chosen helper, the startup check, and the reload check. This is noisy, hard to read, and easy to get out of order when the flags change. I want a single shared way of reading the current mode flags in these tests. Behaviour and assertions must stay exactly the same.

In SettingsTests, every place that checks the input mode compares an expected tuple against a hand-written tuple read from SettingsMenuScript.TiltModeOn, SteeringModeOn and ArrowsModeOn. This happens three times: inside Chosen, at the start of ArrowsModeAtStartAndEachModeLeavesOnlyItsFlag, and at the end of the reload test. The expected values are written in the same tilt, steering, arrows order, so a single copy with the fields swapped would quietly break the meaning without causing a compile error. I'll add a static expression-bodied property on the test class that returns a named tuple (tilt, steering, arrows) from the three static flags, and use it in all three assertions. It has to be a property and not a field, because it must read the flags fresh each time, after each button click and after the reload.

I'm not adding a helper method such as AssertModes(t, s, m). With a property, each call site still reads as a plain Assert.Equal with the expected tuple right there, and the Chosen signature stays the same. The flags are static on SettingsMenuScript, so the property can be static too. No production code changes. The existing tests already pin down the behaviour: arrows only at start, each mode button leaves only its own flag set, and a reload restores tilt. They should pass unchanged.